Some local variable and parameter names in the HandyProcess request helpers no longer say what they hold. In UpLoadBindingData the parameter of type UploadData is still called qrCodeCmds, though it carries the whole upload payload. In the material-list and factory-info lookups, the raw text returned by the GET request is stored in a variable called submit, as if it were outgoing data. A reader has to stop and check what each one is. The names should describe their contents, with no change to behaviour, URLs, timeouts or the public signatures callers rely on.

UpLoadBindingData takes an UploadData object under the parameter name qrCodeCmds. It serializes that object with JsonConvert and posts it to the upload endpoint. The name probably comes from an earlier payload shape that was a set of QR code commands, but the type is now UploadData, so the name is misleading. The two GET helpers, the one calling getMaterialList and the one calling getFactoryInfo, each store the body returned by RequestMethods.HttpRequestGetMethod in a local named submit. That string is then written out with DebugHelper.WriteLine and deserialized into ResultResponse. Nothing is submitted there, because it is the server's reply.

I am only renaming. The parameter becomes uploadData, which matches its type and what it carries. The GET locals become httpResponse in both methods, and I use the same name in both so they read alike. I could restructure more, for example pull the repeated timestamp, sign and GET/deserialize steps into a shared helper. That would change more lines than the goal needs and makes review harder, so I leave the flow exactly as it is: the same URLs, the 100000 timeout, the "application/json" content type, and the debug write before deserializing.

Renaming a parameter in C# does not change binary compatibility. It only matters to callers that pass the argument by name, as in qrCodeCmds: something, because those would stop compiling. I still need to search the project for any call to UpLoadBindingData that uses the named argument and update it. The locals are private to each method body, so nothing outside is affected. UpLoadBindingData already assigns data = null to its out parameter before the try, and I must make sure the new local names do not clash with data, info or other names in the same scope. The name httpResponse is new in each method, so it is fine.

No behaviour changes, so the checks come down to the code compiling and the existing tests still passing. If there is a test around UpLoadBindingData, it should still confirm that the serialized body sent is the UploadData instance passed in. For the two GET methods, a test should confirm that a response whose data field is non-null still deserializes into MaterialData and FactoryData respectively.